On Mono, the inventory view has two grids, Alco and Beer, over the same list of items. Deleting a row in one grid with the Delete key breaks the other grid. The other grid is never told the item is gone. Later, typing a code into it can throw, because its current cell still sits on a row that no longer exists. Deletes and new codes should work in either grid, in any order, as they do on .NET.

The inner grid class already works around several Mono quirks. ResetBindings turns off AllowUserToAddRows while the binding source resets, then puts the current cell back. SetCurrentCellAddressCore keeps the new-row line current. Mono's grid removes the selected rows on Delete, but it does not raise UserDeletedRow the way .NET does. Whatever listens for that event to tell the sibling grid about the removal never hears of it, so the second grid keeps a stale view.

I'll override ProcessDataGridViewKey. Before calling the base method, I take a snapshot of SelectedRows. If the key was Delete and the base method handled it, I raise OnUserDeletedRow for each row whose DataGridView is now null, which marks it as actually removed. Rows that did not go stay silent, so a refused or partial delete does not report phantom deletions. Once the event fires, the other grid gets ResetBindings. Its current cell may still point at a removed row, often the last item just above its new-row line. Moving off that row makes Mono set a binding position past the list's end, which Mono refuses. So ResetBindings now sets CurrentCell to null first, and restores the saved address afterwards.

The test needs to interleave typing and deleting across both tabs. It should delete in Alco before Beer's first opening. It should also delete in Beer the item just above Alco's current new-row line, then type into Alco with Tab. The final assertion checks the exact AlcCode list in _items, so every step, including both deletes and the unknown codes, has to come out right.